When saving image settings fails, each failed attempt starts its own background retry loop. Repeated failures stack up several loops that retry the same save at once and race on the unsaved-changes state and the stored callback. I want at most one background retry running per settings object. A change that arrives while it winds down must still be retried, not dropped.

Right now, whenever OnSaveSettingsNeeded reports a failed save, the code sets hasUnsavedChanges and calls Task.Run with a loop. Every 1500 ms that loop retries until the flag clears, then nulls supressedDelegate. Nothing stops a second or third failure from starting more loops, so several threads can sleep, save and write hasUnsavedChanges at once. The flag is also a plain bool read in a background loop, so the JIT may cache it. I'll make it volatile and add a non-serialized int guard. I claim the guard with Interlocked.CompareExchange, and only the caller that moves it from 0 to 1 starts the task. A lock would also work, but the guard is cheap and fits a fire-and-forget start.

The awkward case is the moment after the inner loop exits. If a new failure sets hasUnsavedChanges just before the guard is released, that caller sees the guard still taken and starts nothing. So after releasing the guard I re-check the flag. If it is set and I can take the guard back, I loop again. The retry should also pass callBack, the callback given to the current call, not supressedDelegate. That choice needs a look against how supressedDelegate is set elsewhere. A test should cause repeated save failures and check that only one retry loop runs, and that a failure during shutdown of the loop still ends in a save.